The grade-distribution statistics on the controller-section tabulation pages list the same letter grade more than once. Each distinct CGPA within a grade shows up as its own row, so instead of one count per letter grade (for example, all A+ students together), the summary splits a grade into several rows with partial counts. The summary should show exactly one row per letter grade, with the full count for that grade, still ordered from the highest grade down. That makes the statistics table readable and correct.

The query behind res_statistics selects LETTER_GRADE and COUNT(*) from FINAL_GRADE_SHEET, filtered by program_id and session_id. It groups by both LETTER_GRADE and STD_CGPA and orders by STD_CGPA descending. STD_CGPA was probably added to the grouping only because ORDER BY referenced it, and a strict SQL engine won't let you order by a column that isn't grouped. The result is that two students with the same letter grade but different CGPAs end up in separate groups. The view then prints duplicate grade rows with split counts.

I want to group by LETTER_GRADE alone and still keep the best-to-worst ordering. Ordering by an aggregate does that: MAX(T1.STD_CGPA) DESC sorts each grade by the highest CGPA inside it. Assuming letter-grade bands don't overlap in CGPA, MAX, MIN or AVG would all give the same order, and MAX is the simplest. Ordering by the letter string itself would be wrong, because "A+" and "A-" don't sort meaningfully as text. Sorting in C# after the query would mean also fetching the CGPA column for no gain. Leaving ORDER BY out would lose the display order the pages rely on.

The same query string appears twice in this controller and once in another controller, which uses ac_session_id instead of session_id. All three copies need the identical fix, or the documents will disagree with each other. The tests are gaining a third student who has marks only in the second semester. A test should check that the statistics contain one row per distinct letter grade, with counts that add up to the number of graded students, ordered from highest CGPA to lowest. That test should include at least two students who share a grade but have different CGPAs.